When the scratch card game ends after the ninth tile is scratched, the winning tiles are never highlighted, because the end-of-game path calls the pattern display without a list and it fails on that missing list. The three matching symbols should be highlighted in red as usual. This matters because the player needs to see why they won.

The pattern-display method in ObjAnimator reads patternList.Count in two places. The first is the filter that checks each winning index against the list when it has entries. The second is the end check, which calls ScratchCardController.instance.GameOver() when fewer than nine entries were scratched. GameOver's own call probably passes no list. So the first Count access throws before any highlighting happens. I could require callers to pass an empty list instead. But treating null as "no list" keeps GameOver's call as it is. Guarding both reads keeps the method working for either caller.

With a null list, the filter is skipped, so every winning index gets highlighted. The early-end branch is also skipped. That matters, because calling GameOver again from inside GameOver would loop back into it. The test should build nine tiles with coins at 0, 2 and 5, call GameOver, and assert that exactly those bases turn red, on top of the existing reward checks.